The purchase-dialog test that checks an order stays pending until payment is confirmed is unreliable: it is written as an async test and awaits service calls while a WinForms dialog lives on the same thread. That dialog's continuations need this thread's message loop, which nothing pumps while the test awaits, so the test can stall or resume in the wrong context. The test should drive the whole renewal flow on one thread, with every service call finishing while messages keep being processed, so it passes reliably.

Right now `PurchaseDialogOrderStaysPendingUntilThePaymentIsConfirmed` is an `async Task` test. It awaits `LoadCatalogAsync` before the dialog exists and awaits `MarkPaidAsync` inside the `using` block while the dialog is showing. Everything else in the test already runs synchronously through `PumpUntil`, which processes messages until a condition holds. Once a WinForms control is created, the thread probably has a Forms synchronization context. An `await` there captures it and queues the rest of the test as a posted message, and nothing pumps messages during that await. The dialog's own async work (placing the order, checking payment) also continues on this thread. Mixing real awaits with hand pumping is the root of the trouble.

I'll make the test a plain `void` test and never await. A small `Run(Task)` helper pumps with `PumpUntil(() => task.IsCompleted)` and then calls `GetAwaiter().GetResult()`. That way any continuation that lands on this thread still gets processed, and an exception from the service call comes out unwrapped rather than as an `AggregateException`. Blocking with `.Wait()` or `.Result` is the obvious alternative, but it would deadlock as soon as a continuation needs the UI thread. I'll also move the catalog load after `NewSession()` and add a short comment on why the test never awaits.

While I'm here, the order-label lookup uses `Descendants(dialog)` while the other pumps search `controls`. I'll use `controls` there too, but I still need to confirm that `controls` picks up labels added after the order is placed. The test should still prove three things: the order label shows 25,000원, the first check reports the not-yet-confirmed message, and after `MarkPaidAsync` the next check closes the dialog with `DialogResult.OK`.